The fresh-save story tutorial test starts with a click on "/UI Root/InitPanel Invoke_CharacterPanel". That looks like a panel path run together with a method name, not a path to a clickable object. The test should press the actual start button on the init panel, the way a player would. The tutorial flow and the home buttons can only be checked end to end if the test starts the game correctly.

Right now the test waits, then runs a click command whose argument is the InitPanel path plus an "Invoke_CharacterPanel" suffix. Every other UI path in this test, such as "/UI Root/CharacterPanel" and the dialog content path, is a plain hierarchy path. So the click helper probably expects a GameObject path, and this argument either matches nothing or relies on some special lookup. Either way it does not act like a player pressing the start button. I will point it at the StartBtn child of InitPanel. That keeps the test driven by clicks, which is what its name promises, and avoids calling the panel's method directly.

The assertions that follow stay the same. The tutorial progress should be STORY, CharacterPanel should not be shown because the story opens instead, and the first dialog text should read "爸爸，". Together they check that pressing the real start button on a fresh save sends the player into the story rather than the character panel. I still need to confirm that the start button really is named StartBtn and sits directly under InitPanel.